The terminal state properties that build a state dictionary use generic numbered locals such as newTerminalState and newTerminalState2. Readers cannot tell which state each entry holds without tracing the constructors. The locals should be named after the state they hold, with no change in behavior.

This getter creates four INewTerminalState instances, Armed, Activated, Exploded and Disarmed, each built with this. It returns a new Dictionary keyed by each state's Id. The locals are called newTerminalState through newTerminalState4, so the mapping from number to state is only visible at the constructor line. A mismatch in the initializer, such as pairing newTerminalState3.Id with newTerminalState2, would be easy to miss. I will rename each local after its state: armed, activated, exploded, disarmed. Nothing else changes: the same order, the same constructor calls and the same Id keys.

The same pattern appears in the other NewTerminal subclasses, such as HologramAnimalDance and the werewolf-step and lock terminals. Those get the same renaming so the properties stay consistent. Inlining the constructors into the initializer is not possible, because each instance is needed twice, for its Id and as the value. Because this is a pure rename, behavior does not change. A test only needs to check that the dictionary still holds exactly four entries keyed by each state's Id and pointing to the right instance.